On a screen whose working area is shorter than the song dialog, the window is cut short and the lower fields cannot be reached at all. Those fields should stay reachable on small screens, while tall screens look exactly as they do now.

The song dialog puts its fields in `_body`, a panel docked to fill with `AutoScroll = false`. When the window ends up shorter than its content, because the working area cuts it, the panel just clips whatever falls below the bottom edge, and nothing lets the user scroll to it. I am turning `AutoScroll` on for that panel. WinForms shows scroll bars only when the content is larger than the client area, so a tall screen keeps its current layout and only a short one gets a vertical bar. I am not rearranging or shrinking the fields to fit, because that would change the dialog for everyone. I will leave a comment on the property saying when it scrolls.

The callers that place the editor in its `Shown` handler now pass `OrderScreen()` to `WorshipSongDialogPlace.ClearOf` as the second argument, where they passed `Rectangle.Empty` before. That is probably so the dialog keeps clear of the order screen. I still need to check how `ClearOf` fits the window inside the working area, because a clamped height is exactly the case where scrolling matters.

A test should fix the working area below the dialog's preferred height. It should then check that the body panel gets a vertical scroll range and that the last field can be scrolled into view. With a generous working area, it should check that no scroll bar appears.